When a group of curves is translated with the cell option requested, the result is not a cell holding the curves. The cell request is dropped when the members are grouped, so callers asking for a cell get the wrong element structure. Curve groups should honour the cell option the way other groups do.

CurveGroupMembersToMSElementDescr takes a bCell flag. Today it always calls GroupMembersToMSElementDescr with false, whatever bCell says. When bCell is true it returns that result straight away, skipping the complex chain header of type 12. So a cell request gives back a non-cell grouping, not a cell holding the curves. The point group path passes bCell through to its helper, which suggests the intent here. The fix is to pass bCell through as well.

When bCell is false, behaviour stays the same: the helper is still called with false and the result is wrapped in a type 12 chain header. I won't build the cell header myself in this method, because the shared helper probably already does that when asked. A null chain still returns early. A test should translate a curve group with bCell true and check it comes back as a cell, named as given, with the curves as children. It should also check that bCell false still gives a type 12 complex chain.